Several vector cleanup routines in this module, including kle, kli, klm and the ones that call kmt, kmx and knb, each repeat the same long block of pointer arithmetic. One block frees a wide string's heap buffer and resets it to empty. Another frees the vector's storage and zeroes its three pointers. Because the copies are identical, a fix in one place can easily be missed in the others. I want each piece of cleanup logic to live in one place, and every routine must keep exactly the behaviour it has today.

Each of these cleanup routines has the same shape. kle, kli and klm read the vector's first-element pointer and stop if it is zero. They then walk the wide-string elements and release each one. kle steps 28 bytes at a time up to the last pointer. klm steps 24. kli walks 24-byte strings inside 48-byte groups. Each string release reads the capacity at offset 20. If that capacity is at least 8, it computes (capacity + 1) * 2 bytes. When that is 4096 or more, it takes the real allocation pointer from four bytes before the buffer and adds 35 to the size. Then it calls delete, stores 0 at offset 16, stores 7 at offset 20, and writes a null char at offset 0. After the loop or the element-destroy call, every routine, including the ones that call kmt, kmx and knb, runs the same vector teardown. It takes the byte span from first to end (offset 8), applies the same 4096/35 adjustment, calls delete, and zeroes the three words at offsets 0, 4 and 8.

The problem is the duplication, not a behaviour fault. The string-release block appears three times and the vector teardown six times, with only the indentation changing. I plan to pull each block into its own static helper. One takes the address of a string. The other takes the vector's base as a pointer to uint. Each routine then keeps only what is actually its own: the null guard, its iteration pattern, and the element-destroy call to kmt, kmx or knb.

I considered a bigger unification, such as one routine with a stride parameter that both loops over strings and frees the vector. The loops are not uniform enough for that. kli iterates nested pairs, and three of the routines hand element destruction to separate functions. Keeping the loops at the call sites and factoring out only the two leaf operations changes the least and keeps each routine readable.

The details have to match exactly. The string helper only touches offsets 0, 16 and 20 from the element start, so it does not depend on the 28 or 24 stride, and the loops stay as they are. In the vector helper I index the uint pointer as a, a + 1 and a + 2, which is the same as byte offsets 0, 4 and 8 because uint is four bytes. I still read the end pointer through a byte offset of 8, to match the existing read. The zero check on the first pointer stays in each caller, so the helper is never reached for an empty vector. It therefore does not need its own guard, and it must not gain one that changes control flow. The order also stays the same: strings are released before the vector storage, so nothing reads freed memory. The `<=` capacity check against 8 and the `>=` 4096 threshold have to carry over unchanged.

Every caller casts its argument to a uint pointer. For the routines whose parameter is a typed std pointer, this is a plain pointer cast. For the routines that call kmx and knb, I still need to check the declared type of `a` so the cast means the same address as before. No other files need to change, because the helpers are internal to this partial class.

A test should build a vector holding both short strings (capacity below 8) and long ones. It should include at least one string whose buffer is 4096 bytes or larger, and a vector whose storage crosses that same size, so that both the direct path and the adjusted-pointer path of delete are exercised. Afterwards it should check that each string reports size 0 and capacity 7 with a null first char, and that all three vector words are zero. A separate case should confirm that an empty vector, whose first pointer is zero, calls no delete at all.